The page-build code for the asset register edit page wraps every integer passed to __PageInspector_SetTraceData in a redundant int cast, such as ((int)(21822)), when the value is already an int literal. This happens in dozens of calls. The noise makes the trace-data blocks hard to read and compare, and the related page files are already being tidied of similar redundant casts. I want these arguments to read as plain integer literals. The offsets, lengths, the boolean flag and the argument order must not change.

Each control-building method in this file ends with a call to __PageInspector_SetTraceData. The call takes an object array: the control, a null, two integers, and a boolean. The integers look like a source position and a length, for example 21822 with 685, or 22507 with 24. Every one is written as ((int)(N)). An integer literal in C# already has type int, so the cast has no effect. The value is boxed into the object array either way.

The problem is readability, not behaviour. The sibling files already have their redundant casts removed: ((System.Web.UI.Control)(@__ctrl)).ID becomes @__ctrl.ID, and ((System.Web.UI.TemplateControl)(this)) becomes this. This file should match them, so the trace-data blocks read the same across the set and real differences between calls are easier to spot.

I could add a helper that takes the control, offset, length and flag and builds the array. That would change the call shape across many methods and add a name to the class, which is more than the task needs. I could also write the values as typed locals, but that adds lines without any gain. The smallest change is to replace each wrapped literal with the bare number and leave everything else alone. I am not touching the null in the second slot, the true or false flag, or the order of elements.

I need to watch the boxed type. If any literal were large enough to be inferred as long, or had a suffix, dropping the cast would change the boxed type from int to long. The receiver probably unboxes to int, so that would fail at runtime. Every value here is five digits or fewer and well inside int range, so each bare literal is still an int. I also have to copy every number exactly. Pairs like 22784 and 22836, or 23644 and 23699, are close together, and a slip would point the page inspector at the wrong span with nothing to flag it. So I will only remove the wrapping and never retype the digits.

The other files are being changed in the same direction, but each is its own edit. I need to check whether their SetTraceData calls also wrap integers in casts, and treat them the same way. The #line directives around these calls stay as they are, so the line mapping back to the markup is not affected.

A test should confirm that the page still builds and renders the same output. Ideally it also captures the object arrays passed to __PageInspector_SetTraceData before and after the edit and compares them element by element. That means the same offsets and lengths, boxed as System.Int32, in the same order, with the same boolean flags. A text check should also confirm that no ((int)( pattern remains in this file.